The code base still uses the old "GarnoDor" prefix for its shared record base class, its password encryption helper and its section enumeration, while the product is now called EBis. New code and readers meet a name that no longer matches the product, and the mix of old and new names makes the code harder to search and maintain. Every use, including the `Users` configuration class and its password handling, should refer to the EBis-prefixed names instead. Behaviour must not change: existing stored passwords, login checks and record saving should work exactly as before.

Today `Users` in `LanraRel.Config` is a partial class that inherits from `LanraRel.Records.GarnoDorGeneral_Record`. Its password handling calls `GarnoDorEncryption.DoActualWork`. When a password is dirty, encrypted passwords are on, and the row's `pass_encrypt` flag is false, it calls with `true` to encrypt before saving; the same applies to `inspect_password` and `inspect_pass_encrypt`. In the comparison paths it calls with `false` to decode a stored value and compare it with `Password` or `InspectorPassword`. Those paths set `encryptedPasswordStatus`, find a matching inspector row, or return the inspector password for a matching login password. All of these refer to the old prefix, and that is the only reason they need to change.

The work is a straight rename of references. The base class becomes `EBisGeneral_Record`, the helper becomes `EBisEncryption`, and elsewhere the section enum becomes `EBis_Sections`. I could keep the old names alive through a using alias, or through a thin subclass that forwards to the new type. That would leave two names for one thing, which is the very confusion being removed, so I'll change the call sites directly. The other half of `Users` declares the same base class. C# does not allow partial declarations of one class to name different base classes, so both declarations have to move together. That other half also decodes the password in `Get_Username_FromLoginPassword` and in its password and inspector-password getters, so those calls get renamed too.

Behaviour has to stay identical, and that matters most here because stored data depends on it. Every `DoActualWork` call keeps the same direction flag, the same input and the same key argument. Passwords already stored in encrypted form must decode the same way after the rename, so the helper's body must not change, only its name. If the renamed type somehow pointed at a different implementation, existing logins would stop matching. That is the case I most want to rule out.

The base record holds static state that instances share: `dbString`, `cn`, `TableNameForPKeyGet`, `NewPKeyVal`, `glbLocNow`, `lngUserID`, and the `OnRowUpdated` handler. `Currency` wires the handler and reads `NewPKeyVal` after an insert, and `Stock_SN` reads `glbLocNow` and `dbString`. This only keeps working if there is still exactly one base type that everyone refers to. A half-finished rename that left some classes on the old base would split that state. So `Currency`, `Stock_SN` and probably many more record classes have to move in the same change, along with the `Security_Base` constructor argument that uses the section enum.

Outside this file, I still need to search the whole solution for any remaining "GarnoDor" text. That covers type references, fully qualified names like `LanraRel.Records.GarnoDorGeneral_Record`, and possibly string literals, configuration, or reflection-based lookups that a compiler search would miss. The defining files for the base record, the encryption helper and the section enum have to be renamed as well. Otherwise nothing compiles.

A compile of the whole solution is the first check. Beyond that, a test should confirm that a password stored encrypted before the rename still decodes and matches on login. It should check that saving a user with a new password still stores it encrypted and sets `pass_encrypt`, and that the inspector-password lookups return the same results. For the shared statics, inserting a `Currency` should still put the generated key into the row's `id`, and loading a `Stock_SN` should still use the current location.